The bonus offered after a won race undercounts. It should scale the full winnings, meaning the race prize plus the accepted bet, by the bonus factor. Today only the bet part is scaled. The amount shown on the bonus screen and the money actually credited on accept must both reflect the corrected total.

In RACING_MANAGMENT, when STAVKA_ACCEPT_INT is greater than zero, both the BONUS_NEW_MONEY text and the RACE_PREFAB.MONEY_ update compute RACE_PREFAB.MONEY_ + STAVKA_ACCEPT_INT*1000/750. Because of operator precedence, the 1000/750 factor applies only to the stake, not to the sum. The no-bet branch already scales the whole MONEY_. So the fix is to parenthesise the sum in both places. The display and the credited amount must stay identical, or the player sees one figure and receives another. The operands are probably integers, so the division truncates before Mathf.Round or RoundToInt, and I leave that rounding behaviour as it is.

The race test where the finish screen reads "+ 2000 $" needs new expectations. BONUS_NEW_MONEY.text and RACING_MANAGMENT.PLAYER_MONEY_ADD after ACCEPT_BONUS should both move from 2333 to 2666. These two assertions fix the display value and the accepted value together.